In ThirdPersonCamera, the method that slides the camera along the ground so the player stays on its view ray stores the controlled character in a local named `target_`. The name is unclear about what it holds. It should read plainly as the player, and the camera's behaviour must not change.

Right now the method takes `GetComponent<Camera>()`, gets the character from `MainSceneController.current.character`, and stores it in `target_`. It then passes that character's position, the camera's forward vector and the camera's current height to `Utils.getPointOnLine_vp` to get `target_pos`. After that it clamps X and Z separately under `moveLimit`. The trailing underscore and the word "target" make `target_` easy to mix up with `target_pos`, which is a different thing: the point where the camera should sit. Calling the local `player` matches the comment about keeping the player on the same view ray and separates the two clearly.

This is only a rename of a local variable, so no logic changes. I need to check whether `target_` is used later in the method, past the clamping, and rename every use. I should also check whether other files rely on the same naming. No new test is needed. It is enough that the project compiles and the camera repositioning behaves as it did before.